In the three routines that call the ConexãoNFe API — the status update by access key, the NFS-e status update, and the manifesto post — the string that holds the API response before it goes into the RETORNO_API table is called file_name. It never holds a file name. It holds a prefixed response body that is stored in the @RETORNO column. The name misleads anyone reading or debugging the import flow. The variable should be named after what it holds. Behavior, stored text and SQL must stay exactly the same.

Right now each of the three API routines declares a local string file_name as empty near the top, next to the values read from the reader. The access-key status update and the NFS-e status update read from reader, and the manifesto routine reads from reader_manifesto. After the HTTP call, each routine assigns the response body to that string with a label in front: "Atualiza Status: ", "Atualiza status: " or "Manifesto: ". It then binds the string as the @RETORNO parameter of the insert into RETORNO_API. That is the only place the value is read. Nothing about it relates to a file.

The trouble is only the name. It was probably carried over from other code in the project that deals with XML files, and here it suggests a path or file name that does not exist. Anyone tracing why a RETORNO row has some content has to check that file_name is not touching the filesystem. The clear fix is to name the variable after the column it feeds, so I'll call it retorno. That matches the @RETORNO parameter and the RETORNO_API table and keeps the Portuguese naming used around it, such as chaveAcesso, criadoPor and dataCriado.

I considered more ambitious cleanups, such as pulling the repeated RETORNO_API insert into a shared helper or folding the prefix into the insert call. Both are tempting, because the three blocks are nearly identical. But they change structure and risk altering behavior, while the task is just about readability. A pure rename keeps the change easy to review and cannot affect what gets written to the database. I'll also leave the uneven capitalization of the "Atualiza Status" and "Atualiza status" prefixes alone. Those strings end up in stored data, and normalizing them would change what existing consumers of RETORNO see.

The main edge case is name collisions. Each declaration is a local inside its own routine, so renaming all three to retorno is safe as long as no other local, field or parameter named retorno is already in scope in those methods. That is worth a quick check with the compiler. Also, the identifier file_name may still be used legitimately elsewhere in the file for real file handling, so I must only touch the three declarations, three assignments and three parameter bindings in these API routines. I should not do a blind file-wide replace. Each routine has exactly one assignment and one read, so there are three places per routine and nothing else.

Nothing outside these routines needs to change. The SQL text, parameter names, prefixes, HTTP calls and the blocking .Result usage all stay as they are. Since the variable is local, no other file can depend on it. Still, it's worth searching the project for any other reference, in case a similarly named field exists that I'm confusing it with.

As for testing, the behavior that matters is that after a call to each endpoint, the RETORNO_API row for the given CHAVEACESSO has a RETORNO value equal to the same prefix as before followed by the response body. A test with a stubbed HTTP response and a test database, or a manual run against staging, should confirm the stored text is byte-for-byte unchanged for all three routines. A successful build confirms no references were missed.